The discount store's buy page needs its good's picture, its name with description, and its price. Today it gets a raw goods object and a price, which leaves the view without a ready description line. Buyers should see, for example, "Iron ore: Smiths forge it into arms." next to the icon and price, so they know what they are buying.

At present getBuyGoods returns a dynamic object with two fields. One is whatever Hx_Goods_GoodsParser.GetGoods returns for the id, and the other is the price, or 0 when the price has no value. The view would have to pull the name, the description and the picture out of that object itself. The buy window's text shows the name followed by the description, so that string is better built here. I cast the parsed good to Hx_Goods_Goods and read getName(), getPoint() for the picture, and the "des" field of goods.sample. The content string starts with the same size and white colour markup, "<s:0.042><c:ffffff>", then the name, ": ", and the description. The returned object then carries three fields: price, point and content.

The cast will throw if GetGoods hands back something that is not an Hx_Goods_Goods, so an unknown id probably still needs a look. The caller that reads the old goods field must switch to the new keys, and the view side of the buy page has to change with it. A store test should check that the info colour font reads "Iron ore: Smiths forge it into arms." and that the price text tracks the count.